Name display formats are a muddle: the same output goes by several names in mixed English, German and abbreviated forms, such as FirstnameLastname, Both, LnVn and NachnameTitel. Each call site should pick from one small, consistently named set, so every screen shows names predictably.

This property, tagged FilterColumnInfo(253), formats _PrimärerBetreuer with NameFormat.NachnameTitel. Its doc comment calls the result "surname, title" and notes that the name object is always built, so with no primary supervisor every part is null. The enum is being reduced to a few German names that read as a pattern. NachnameTitel has no counterpart in that set, so I map it to NachnameVornameTitel. That is the same target I use for NachnameCommaTitelVornameZwsTitel elsewhere.

The new format probably puts the first name in this column too. So I update the format name in the comment, but the "surname, title" wording still needs a look against what the format really produces. Every other ToString caller of a removed member has to move as well, or the build breaks. A test should pin the exact string for a name with and without a title. It should also cover the all-null name object, to check that the output stays blank rather than showing stray separators.